The settings screen is out of step with the rest of the game. It still reads and writes settings under an older naming scheme, asks an older UI controller type for the active camera, and pulls in namespaces it no longer needs, so it does not work against the current save and localisation code. As a result, the player's settings file is not loaded and applied at boot, and changes are not kept. The screen should load the saved settings on start, apply every value (audio, language, mouse, screen, quality, FOV), and save what the player changes when it closes.

Today `SettingsUIController` is written against a settings object whose members are PascalCase properties: `Language`, `Headbob`, `MasterVolume`, `Microphone`, `MouseInvert`, `GraphicsQualityState`, `TextureQuality`, `Fov` and so on. It reaches the shoulder camera through `UIController.ActiveUIController`, takes a `UIController` in `Init`, and imports namespaces such as `AntarcticCoreShared.Inputs`, `DorteFen.Core.Manager`, `Systems.Audio`, `Systems.Distribution` and `Utility`. The settings record in `DorteFen.Core.Systems.Save` and the active UI manager use different names and types. Because of that, `ApplySettings` and `SetQuality` cannot be bound to real saved data, and the screen never becomes the place where the settings file is applied.

The settings record I am targeting uses lowercase fields. The names match the keys in the settings file: `masterVolume`, `mouseInverted`, `mouseSensitivityLevel`, `screenMode`, `quality`, `fov`. Some names differ from what this file expects, such as `microphoneName`, `voiceInputVolume`, `voiceNoiseSuppression`, `antialiasing` and `shadow`. `language` is an `ELanguage` from `Systems.Localisation`, so I need that using, and I cast it to `int` wherever it indexes the dropdown. The three toggles are stored as integers, so `SetMouseInvert`, `SetTabletInputToggle` and `SetCrouchInputToggle` get `!= 0`. The camera lookups and the `Init` parameter switch to `UIManager`. The unused usings go.

I could have added PascalCase wrapper properties on the settings record and left this file alone. I don't want two names for every value, though. The file keys are the field names, so using the fields directly keeps what the screen reads, what it writes and what lands on disk the same. The other half of the partial class holds `_settings`. It loads the record in `Awake`, writes to it from each handler and saves it from `SetActive(false)`. This file then only needs to speak the record's vocabulary.

The existing edge cases stay as they are, and I have to keep them intact through the renames. A saved language of 0 still falls back to `SetSystemLanguage`. Any other value still indexes `languageDropdown.options` directly, so it must stay below the option count. `microphones.IndexOf(_settings.microphoneName)` still yields -1 for a disconnected device, both in `RefreshDevices` and in `ApplySettings`. A saved `fov` of 0 still means unset, and the slider then falls back to 80. `quality` is still cast to `GraphicsQualityState`, and only Low stores `vsync` as 1. The order of `SetScreenMode`, then `SetResolution`, then `SetQuality` is unchanged.

Beyond this file, the partial half needs its handlers. The boot objects need to build a settings screen so that it wakes at boot, with language options laid out in `ELanguage` order. `UIManager` has to expose `ActiveUIController` and `shoulderCameraObject`, which I should confirm. Any remaining callers of `Init(UIController)` probably need updating too.

A test should point the game's data folder at an empty temp folder and write a `settings.cfg` with a comment line and a few entries: `masterVolume=0.25`, `language=FR`, `mouseInverted=1`, `screenMode=3`, `quality=0`, `fov=95`, and an unparseable `headbob`. It should then boot the game. It should assert that:
- the master bus is at 0.25
- the screen mode is windowed
- vsync count is 1 from the Low preset
- the invert toggle is on
- the dropdown and the localisation manager are both on FR
- the FOV slider is at 95
- the headbob slider keeps its default

Finally, it should move the sensitivity and music sliders, close the screen, and check that the music bus volume followed and that the saved file contains `mouseSensitivityLevel=2.5`.